Perk popups can appear while the player is still busy, for example mid-roll, during a train ride, inside the out-of-rolls flow, or while a client lock is held. That interrupts the current flow. Perks should wait until the player is free and then show right away, not only at some later trigger. The engagement service needs to answer whether perks may be shown now and to tell listeners when the player becomes free again.

The engagement service already tracks busyness through `IsPlayerEngaged`, which probably combines `_isInMiddleOfRoll`, `_isInMiddleOfOutOfRollsPopup` and the client lock manager. `CanParty` is only `!IsPlayerEngaged`. Nothing tells a waiting consumer when that state flips back to free, so a perks presenter could only poll. I'll add `CanGetPerks` in the same way as `CanParty`, so perks share one definition of "busy". I'll also expose a strange `Signal`, `PlayerNoLongerEngagedSignal`, on the interface. A signal fits better than an event because the service code already uses strange. It fires from the three places where engagement can end: `FinishRoll`, `OnEndOutOfRolls` and `ReleaseEngagement` after the token is returned.

The dispatch goes through one helper that checks `IsPlayerEngaged` again. Finishing a roll while a lock is still held, or releasing one of several tokens, must not fire the signal. Only the transition where all three sources are clear should fire. The signal can still fire more than once, for example if a roll ends while free and then a lock cycle ends. So the perks side, which still needs a look, has to tolerate repeated dispatches and check `CanGetPerks` itself. Tests should cover: no dispatch while another engagement remains, exactly one dispatch when the last one clears, and dispatch after each of the three release paths.